Caught exceptions in the dialog event handlers get logged with the same severity as ordinary application errors. Every catch block that swallows a System.Exception records it through ErrorLogHandler as ErrorType.Error. In the error log, a real thrown exception looks the same as a deliberately reported error condition, so anyone reading the log or filtering it cannot pick out the unexpected failures. These caught exceptions should be recorded under the exception category the shared enum provides. The way the handlers recover should stay the same: the dialogs still stay open and earlier values remain in place.

In this dialog handler class, every event method wraps its work in a try/catch on System.Exception. Each catch passes ex.Message and ex.StackTrace into a new ErrorLog and hands it to ErrorLogHandler.Instance.AddErrorLog with a second argument of null. Nothing is rethrown. The comment on the first handler says a bad selection leaves the earlier value in place and does not close the dialog. So the log entry is the only trace a failure leaves, and its severity tag is ErrorType.Error.

That tag is the problem. WindLDR.Globals.Enums.ErrorType probably has an Exception member for this kind of entry. Using Error for caught runtime exceptions mixes them with whatever else the application reports as a plain error. Whoever reads or filters the log loses the signal that something actually threw. The stack trace is already being captured, which shows these entries are meant to be exception records. Only the category is wrong.

The fix is to swap ErrorType.Error for ErrorType.Exception in each of these catch blocks and leave everything else alone. The message, the stack trace, the null second argument and the swallow-and-continue flow all stay as they are. I considered adding a helper such as a LogException(ex) method to remove the repeated line. The code clearly invites that, since the same statement appears in about a dozen handlers here. But the same pattern runs through many other files, in several namespaces (WindOINV3, WindOINV4.MonitorEventHandlers, WINDLDR.DialogEventHandlers). Some call sites use the two-argument AddErrorLog overload and some use the one-argument form. A helper would either live in a shared place I would have to introduce or be copied per class. Keeping this to a one-token change per site makes it easy to review and carries no risk of altering the overload called. Consolidating can come later.

The edge cases are mostly about what does not change. Each catch block must keep its existing overload: this file always passes null as the second argument, and I should not drop it. The catch at the end of the last handler is followed by a blank line before the closing brace, and that stays as it is. I also have to be sure I replace only ErrorType.Error values that are built from a caught exception. If any call in this class logs a validation failure with ErrorType.Error and no exception behind it, that call should keep Error, because it is a genuine error and not an exception. Every site I'm touching builds the ErrorLog from ex.Message and ex.StackTrace, so all of them qualify.

The same replacement is needed across the other handler and manager classes that use this pattern, including the image-compression code and the monitor event handlers. That way the log categories stay consistent project-wide. I still need to check that ErrorLogHandler and any log viewer or exporter treat ErrorType.Exception correctly. If something filters or counts only Error entries, those entries would disappear from that view. That dependency needs checking before I finish.

For tests, the useful assertion is that triggering a failure inside one of these handlers produces exactly one log entry of type Exception. The entry should carry the exception's message and stack trace. The handler should return without throwing, and the dialog state, meaning the earlier selected value, should be unchanged. A second test should confirm that a deliberately reported non-exception error elsewhere still records as Error, so the two categories stay distinct.